In the CD label form, the field that holds the localized UI text is called `tools`. Every caption lookup therefore reads as `tools.getString(...)`, and the same object goes into the printer helper calls. The name says nothing about what the field is: it is a `Localization` instance, read once when the form is built. The sibling DVD and Blu-ray label forms use the same misleading name. I want the field's name to say that it holds the form's localized strings, consistently across these label forms. Behaviour, captions and messages must stay exactly as they are.

The form keeps a private `Localization` field initialised from `ProgramManager.Localization`. The doc comment above it says it is read once when the form is built. `CdLabelForm_Load` uses it to set the text of the labels, the three checkboxes, the button, and the `bd_` label captions. It also passes the object to `CoverPrint.listPrinters`. The print handler passes it to `CoverPrint.applySettings` and uses it for the `cd_5` message shown when nothing was printed. The only problem is the name `tools`. A reader expects some helper utility, not the source of translated text, and every use reads oddly because of it.

I'm renaming the field to `strings`, because that is what callers actually get from it. I'm keeping the type and the initialiser as they are. I'm not changing it to fetch from `ProgramManager.Localization` on each use. That would change when language switches take effect, and this is meant to be a pure rename that leaves the read-once behaviour from the comment alone.

Because the field is private, only this form refers to it. Every use in the load and print handlers has to change. If any other part of this partial class uses `tools`, for example the designer-generated part, it needs a look too, or the build breaks. The DVD and Blu-ray label forms get the same rename so the three stay aligned. The Blu-ray form uses a different type and accessor, but the rename there is the same. There is no runtime effect, so no new test is needed beyond the project compiling. At most, a UI check could confirm the captions and the `cd_5` message still come from the same keys.